The menu scenes no longer compile against the current PlayStation Mobile UI framework, because they still use older enum member names. Slide effects ask for an interpolator called EaseOut, and labels ask for VerticalAlignment.Center, and the framework does not accept either. The project needs to build again, with no visible change in behaviour. The panel should still slide in from the right after the fade-in. The billboard should still drop down and leave upward. The four topic labels (mode, game, weather, units) should stay centred vertically and horizontally inside their buttons.

Right now this scene's AfterFadeInEffects starts a SlideInEffect on buttons from the right once the base fade-in has run. The billboard panel builds a SlideInEffect with FourWayDirection.Down and a SlideOutEffect with FourWayDirection.Up, and EffectStopped on the slide-out hides the panel. Both effects ask for an EaseOut interpolator. The four topic labels, mod, gam, weathe and unit, are each sized to half their button's width and set to VerticalAlignment.Center and HorizontalAlignment.Center. They are added after the highlights so they draw on top.

These member names do not match what the UI library exposes now, so the code does not compile. The other menu files break in the same way. Some use upper-case members such as FourWayDirection.RIGHT, SlideInEffectInterpolator.LINEAR and TouchEventType.START. Others use FourWayDirection.Bottom and TouchEventType.Cancel, which become Down and Leave. For this file the fix is EaseOutQuad for both the in and out interpolators, and VerticalAlignment.Middle for the labels.

I am choosing the closest equivalent name, not redesigning anything. Switching to Linear would also compile, but the motion would feel different. EaseOutQuad keeps the decelerating feel that EaseOut was clearly meant to give. The same goes for Middle: it is the vertical counterpart of centring, so the text stays centred in each half-width label. HorizontalAlignment.Center is still a valid member, so I leave it alone. The directions here, Right, Down and Up, already use the current casing, so they need no change. I am keeping the slideOut.EffectStopped handler and the order in which children are added exactly as they are. Hiding the panel and drawing text over the highlights both depend on that.

There is one edge case: SlideOutEffectInterpolator is its own enum, separate from SlideInEffectInterpolator. I need to check that it also has EaseOutQuad and not assume the two enums match. Beyond this file, the sibling menu files need the same kind of rename: interpolators, directions, touch event types, and the switch from ShaderType.TextureColor to Texture. After these edits I should search the whole project for any remaining old names so that the build goes fully green and not just file by file.

There is little logic here to unit test. The main check is that the project compiles. After that, a manual or scripted pass through the scene should confirm four things. The buttons panel slides in from the right only after the fade-in finishes. The billboard enters downward and exits upward. The billboard becomes invisible once the slide-out stops. The four localized labels ("JUEGO", "CLIMA", "TROPAS" and the mode label) sit vertically centred in their half of each button. If the project has screenshot comparisons, those would pin the label placement.